When something fails while serving the connector's dashboard, the error page currently includes Nancy's full error trace. That setting was left over from debugging. Dashboard error pages should show no trace, and a test should keep it from coming back.

In the web server startup, just before app.UseNancy(), there is a line marked "// DEBUG" that sets Nancy.StaticConfiguration.DisableErrorTraces to false. Because of it, any failure while Nancy renders the dashboard produces an error page that carries the internal trace. This exposes stack details to whoever is viewing the dashboard. It is clearly a debugging toggle that was never reverted. The fix is to set the flag to true and drop the DEBUG comment. I prefer setting it explicitly over deleting the line, so the intent is visible and no longer depends on Nancy's default. The Web API pipeline is configured separately and is not touched.

The flag is a process-wide static. The test file already starts the connector and fetches the dashboard page, so a simple assertion that Nancy.StaticConfiguration.DisableErrorTraces is true after startup is enough to catch a regression. I'll also update the file's header comment to mention the dashboard's error pages.